The prop shop hard-codes the base price of each item it stocks (the two first-aid items, armor, both ammo types and the key) as bare numbers inside its restock switch. Those prices live apart from the rest of the game's tuning values, so balancing the economy means hunting through shop code, and it is easy for the shop to drift from prices used elsewhere. The shop's base prices should come from the project's shared game constants, so a price can be tuned in one place while the shop still applies its price rate and rounding as it does today.

Today, for each shop slot, the switch spawns the matching prefab from the `LevelManager` pool under `itemRoot[i]`, sets the slot's icon from the `ItemPicker`'s item, and sets `price[i]` to `Mathf.RoundToInt` of a literal times `priceRate`. The literals are 50 for the first aid prefab, 25 for the second, 40 for armor, 50 for each ammo prefab and 75 for the key. Nothing ties these numbers to any other setting, which is the whole problem: they are tuning data hiding in control flow.

I want each literal to read from a named price on `GameConstants`, which probably already holds the project's shared tuning values. I'm keeping the expression shape the same, a base price multiplied by `priceRate` and rounded, so only where the base comes from changes. I'd rather not move prices onto the item assets or the prefabs for this; that is a bigger restructuring, and a constants class matches how the rest of the project seems to centralise numbers. Both ammo cases currently charge 50, so a single ammo price serves cases 3 and 4; if the two ammo types ever need different prices, that gets split later.

The case I need to be careful about is value drift. I have to check that the constant for each item equals the literal it replaces (50, 25, 40, 50, 75), otherwise this quietly rebalances the shop. The constants must also be numeric so the multiply by `priceRate` still goes through `Mathf.RoundToInt`. The weapon case (case 6) and anything after it price differently and I'm leaving them as they are. Spawning and icon assignment stay untouched.

Other places that still use these same prices as bare numbers, such as pickups, rewards or UI, probably deserve the same treatment, but that needs a look and isn't part of this. A test should pin down that for each of cases 0 through 5, `price[i]` equals the rounded product of the corresponding constant and `priceRate`, and that with a rate of 1 the prices match what players saw before.